What AppInfo reports in the test suite depends on which test reads it first. One HTTP credential test primes it from the test runner's own thread, and any test that runs after it sees that program. AppInfo should report the same product and version whatever the test order, so tests such as the About box check are reliable.

AppInfo takes the program from the first frame of the stack that first reads it, and it keeps that answer. Right now HostPlatform.Register reads it on a thread that starts in the test assembly, but only when a Cairo test registers the platform. HttpServiceAsksForCredentialOn401AndReadsFile reads AppInfo.ProductName itself at the start, so the test runner becomes the host. If that test runs first, the Cairo tests get the runner's identity. A new check that About shows "About Stylizer: Stylizer 7.0.0" would then fail depending on test order.

I am moving the priming read into a module initializer on HostPlatform. It still runs on its own thread, so the first frame is in this assembly, and it happens before any test runs. That needs a local ModuleInitializerAttribute, because .NET Framework lacks it. Once that is in place, the explicit read in the HTTP test is redundant, so I drop it along with its now-unused using. This probably relies on both tests living in the same assembly, which I still need to confirm. The HTTP test should still pass without priming anything itself.